Sending a person to the facial reader fails silently today. Any exception while registering the user or uploading the face is swallowed, and the caller gets only a bare "400 BadRequest" with no hint of the cause. A missing parameter row can also leave a half-registered user on the device with no face. Failures should report the exception message alongside the 400 result. Nothing should be sent to the reader until the image URL can be built. Users should be created without the fixed validity window being enforced, since its hard-coded end date would otherwise lock them out later.

Right now the method first sends a PUT to the reader's UserInfo/SetUp endpoint to create the user. It checks for an OK status before it does anything with the face. Only then does it open a DataAccess, take the first ADM_Parametro row, and build the faceURL from HostServidor, PortaServidorWebAPI and pPessoa.CodigoImagem. It then sends the FDSetUp request. Both try blocks have empty catch bodies, and every path falls through to a plain "400 BadRequest". So a null param, a database error, or a RestClient exception all look the same to the caller. There is nothing to go on when a reader rejects someone.

The ordering is a problem in its own right. If ADM_Parametro is empty, param is null and dereferencing it throws. By then the user already exists on the device with userVerifyMode "face" and no face data. I want to move the parameter lookup and the construction of bodyFacial to the very top of the outer try. A missing or broken configuration then fails before any request reaches the reader. The comments about the empty table and reachability of the URL move with that code, reworded so the failure is described as happening before anything is sent.

For error reporting I fill in both catch blocks. Each returns "400 BadRequest( " plus err.Message plus " )". That keeps the existing "400 BadRequest" prefix, so callers that check the prefix probably keep working, while adding the cause. The inner catch returns directly instead of dropping through to the generic return. The trailing return after the outer catch goes away, because that catch now returns. The non-OK path for the user creation still returns the plain "400 BadRequest", and I leave it alone. Non-exception failures there don't carry a message from an exception, and surfacing the HTTP response body would be a separate decision. Callers that compare the result string exactly against "400 BadRequest" need a look, since the exception paths will no longer match.

In the Valid block I switch enable from true to false. The beginTime and endTime literals stay hard-coded, with an end in 2025. With the window enabled, every person registered this way would probably stop being valid at that date. Disabling it is simpler than computing dates from data this method does not have.

A test should cover three cases. First, with an empty ADM_Parametro table, no HTTP request is issued and the result starts with "400 BadRequest(" and contains the exception message. Second, an exception thrown during the face upload yields the message-bearing result rather than the bare string. Third, the body of the user request carries Valid.enable as false.